The pause menu's play-time readout drops whole days. After 24 hours of play the hours wrap back to zero, so 90000 seconds shows 01:00:00. Players should see their true total time, with hours running past 24 (25:00:00), matching the save-file list.

In PauseAchievementMenu the play time is built as a TimeSpan from the truncated PlayedTime seconds. It is then formatted as hours, minutes and seconds using PlayTime.Hours. Hours is only the hour-of-day part, 0 to 23, and Days is never printed, so every full day silently vanishes. The comment even records the wrap. I could print Days as a separate field, but a single hours counter that keeps climbing is what players expect from a play-time clock. So I take the whole hours from (int)TotalHours and keep Minutes and Seconds as they are.

The D2 format still pads short values, and three or more hour digits simply widen the text. The save-file list in SelectSaveFileMenu uses the same Hours pattern, so it gets the same fix to keep both screens consistent. The comment needs updating too. A test should pin that 90000 s shows 25:00:00, 90061 s shows 25:01:01, and values under a day are unchanged.